The theory test Finder_PicksTheModeTheSwitchAsksFor takes the expected special mode as a Type value in its inline data. These rows are hard to tell apart in test listings and may not be reported as separate cases by every runner. Each command-line row should appear and run as its own clearly named case, while still checking that the finder picks the mode the switch asks for.

Right now every InlineData row except the empty one passes typeof(HelpMode), typeof(SilentMode) and so on, and the body checks the result with Assert.IsType(mode, finder.ModeToExecute). The test also covers the empty command line, where mode is null and it only asserts that no special mode is runnable. Type objects are probably awkward as theory data: some runners may not serialize them, so the rows can get folded into one test or shown with unhelpful names. Plain strings serialize cleanly and read well in the test list.

So I'll make the mode parameter a string and fill the rows with nameof(HelpMode), nameof(OnlyVersionMode) and the rest. Using nameof rather than hand-written literals keeps renames safe, because the compiler still checks the names. The check becomes Assert.Equal(mode, finder.ModeToExecute.GetType().Name). This is still an exact type match, but by simple name only, so the namespace is no longer checked. I'm fine with that because the mode class names are distinct. The null row stays as it is: the first assertion still compares mode != null with IsAnySpecialModeToExecute() && CanRunSpecialMode(), and the type check only runs when a mode is expected. No other code needs to change.